When a pilot is late, the game announces "Take off before" the expiration time plus 10 minutes. The too-late penalty (zero XP, halved reward) still fires at the expiration time itself, so pilots are punished inside the grace window they were just given. The penalty should apply only after the announced deadline.

The late-warning branch logs "You are late! Take off before: " with expirationTime.AddMinutes(10) and plays airline_late. The next check, though, compares time against expirationTime.AddMinutes(0), so the penalty condition is true immediately after the planned time. That check also requires the aircraft to be on the ground, no sound playing, and tooLateMessageSaid unset. Once it fires, job.Xp becomes 0 and the reward is halved, for example 1500 to 750. The grace period the message announces therefore never actually exists. I keep the message as it is, because it already states the intended rule, and move the penalty threshold to expirationTime.AddMinutes(10) so it matches. The comment above should speak of the announced deadline rather than the planned time.

The comparison stays strict. A pilot still on the ground at exactly expiration plus 10 minutes is not yet penalised, which fits "take off before". The guard on IsSoundActive may hold the penalty back slightly if a sound is still playing. tooLateMessageSaid still makes sure the penalty is applied only once. The literal 10 now appears in two places, so a shared value would keep the message and the check from drifting apart again. A test should pin three cases: still on the ground at expiration plus 5 minutes gives no penalty; at plus 11 minutes the penalty applies once; and taking off within the window leaves XP and reward untouched.